When the map opens the next episode stage, the career's last opened stage jumps to it straight away, before the player token has walked there. It should move only once the token arrives, so that the map, saved progress and replays of earlier stages stay consistent with what the player sees.

Today AddNewOpenStage(GetCreateStageInfo(102)) both records stage 102 as open and sets LastOpenEpisodStage to 102. The map, though, first opens the stage and only then animates the token walking onto it, so the career marks the new stage as the last opened while the token is still on 101. I want AddNewOpenStage to only open the stage and leave LastOpenEpisodStage alone. The map sets LastOpenEpisodStage itself once the walk finishes, since it is already a property the test can assign. Other callers of AddNewOpenStage probably rely on the old side effect, so each one needs a look, and the map walk-finished handler needs the assignment.

In this test I expect LastOpenEpisodStage to stay at 101 right after the stage opens, and then I set it to 102 by hand, standing in for the completed walk. From there the rest stays as it is: replaying 101 at a lower rank must keep the stars already won.